The cut tools CutByAB, CutByCylinder and CutByBox each subscribe their Active and Cancel events to private handlers named CutByXYZ_Active and CutByXYZ_Cancel. The names suggest these tools share behaviour with the XYZ cut, but each handler actually opens or closes its own form. CutByAB even needs a comment to explain the mismatch. This confuses anyone reading the code, searching for handlers or debugging call stacks. Each tool's handlers should be named after the tool they belong to, and the tools should behave exactly as they do now.

Right now each of the three tool classes has its own private pair of methods, both called CutByXYZ_Active and CutByXYZ_Cancel. They are wired up in the constructor with new ToolEventHandler(...). The bodies differ. CutByAB calls CutSfclsByABForm.ShowForm(control) and CloseForm(). CutByCylinder calls CutByCylinderForm. CutByBox calls CutByBoxForm. The methods are per-class, so this compiles. The only problem is the misleading name, which is probably left over from copying the XYZ tool's code. The comment in CutByAB's constructor exists only to warn about that naming.

The fix is to rename each handler pair after its class: CutByAB_Active and CutByAB_Cancel, CutByCylinder_Active and CutByCylinder_Cancel, and CutByBox_Active and CutByBox_Cancel. The subscriptions in each constructor have to be updated to match. Once the names are correct, the CutByAB comment explaining the mismatch no longer serves a purpose, so I'll drop it. The CutByBox comment about static form methods is still accurate, so it stays.

I also considered moving the shared wiring into a common base that takes show and close delegates. That is more churn than a naming fix needs, and it would change structure for no behavioural gain.

The handlers are private and exist only for event subscription. Still, I should check the rest of the project for any reflection or string-based reference to those names, such as designer code, before assuming the rename is purely local. The real CutByXYZ class keeps its own handlers untouched. No behaviour changes, so a test only needs to confirm that activating each tool shows its own form and cancelling closes it, the same as before.